With the WiFi sensor, an exposure never produces an image in Sidexis. The unit finishes and transfers the exposure, but the web API service does not react. The acquisition status it pushes also does not follow the device's capturing, exposing, reading, read, ok and aborted states. The WiFi device's finished exposure should trigger image retrieval like any other sensor, and its states should show up as the matching acquisition states.

In the image status handler, the service sets session.Status.State through ToAcquisitionState and pushes it. It then returns early unless the status is ImageStatus.ImageAvailable. The WiFi device signals a finished exposure as ImageStatus.Exposed, so it always takes the early return and no image is fetched. ToAcquisitionState also has no cases for Capturing, Exposing, Exposed, Reading, Read, Ok or Aborted. Those WiFi statuses fall through to whatever the rest of the switch does, which I still need to check, and that is probably not a sensible state.

I'll treat Exposed exactly like ImageAvailable in the guard, and give it the same mapping to the Exposed acquisition state. I won't translate Exposed to ImageAvailable in the WiFi device, because Exposed is a real host status that the device's own tests expect. The other mappings follow by meaning: Capturing goes to Active, Exposing to Exposing, Reading to Reading, Read to Readed, and Ok and Aborted to Idle.

The device-side enum also needs fixing so the unit's real states line up with WaitingForImage, ExposingFinished and ReadingImage. Otherwise the sequence never reaches Exposed. A test should feed the unit's status documents through PritenorDevice and assert the reported sequence Exposing, Reading, Exposed, Capturing. It should also check that Exposed leads on to image retrieval and that an Aborted status does not.